The main menu test runs an extra frame before it looks at the screens, so it never checks what the game shows right after startup. It should assert that the very first frame shows the background screen with the main menu on top, not a state reached after more frames.

Right now GameHost builds JumpNFightGame on its worker thread and calls RunOneFrame once. Each test then works with whatever state the shared game is in. MenuTests runs another frame and calls ToTitle to find the menu, so the startup screens are never checked directly. By the time a test runs, earlier tests may have pushed or popped screens, so the first-frame state has to be captured in the host at construction.

I plan to take the ScreenManager from Game.Services right after that first RunOneFrame and store its GetScreens() array on the host. MenuTests keeps a copy in its constructor. The test can then assert exactly two screens, a BackgroundScreen followed by a MainMenuScreen, and use that menu without driving extra frames. While working in the test I'll also make the exit confirmation lookup explicit: take the last screen, require it to be a MessageBoxScreen, and check it is not the earlier box.